Picking up the second kind of gift (GoldObject2) does not count toward the level's treasure total. Only GoldObject does. A level that contains GoldObject2 gifts can never report all its treasures as picked. That kind of gift also needs to survive XML serialization of the abstract GameObject.

Right now GoldObject's grabbed sets the Die animation, marks the object as disappearing and calls g.level.increaseTreasuresPicked(). GoldObject2's grabbed does the first two and stops there. A comment even notes that only GoldObject counts. The level's treasuresInLevel probably includes both kinds, so the picked count falls short whenever a GoldObject2 is collected. I could fold GoldObject2 into GoldObject, but the two classes are kept separate, so the smallest fix is to add the same increaseTreasuresPicked call to GoldObject2.grabbed and drop the outdated comment. GameObject also only lists GoldObject in XmlInclude. A serializer handling GoldObject2 through the abstract base would fail, so I'm adding a matching XmlInclude for it.

I still need to check that grabbed can't fire twice for one gift. Otherwise a GoldObject2 would be counted twice, and GoldObject has the same risk. A test should load a level with GoldObject2 gifts, collect them, and check that the picked count reaches treasuresInLevel. It should also round-trip a GoldObject2 through XmlSerializer.